The description label and the detail layout on the guide detail screen are not sized to the parent's width. Their bounds give a width of 1, and this should mean full parent width. Instead they end up 1 unit wide, so the text and content do not lay out across the screen.

Right now lblDescription is placed with bounds (0, point.Y, 1, AutoSize), and detailLayout with (0, 0, 1, computed height). Both use AbsoluteLayoutFlags.XProportional. That flag makes only X proportional, and X is 0 either way, so it does nothing. The width of 1 is then read as an absolute 1 unit. The intent is clearly "full width", which requires WidthProportional, so that 1 means 100% of the parent's width.

I will switch both calls to WidthProportional. Y and height must stay absolute. The description's Y is an accumulated pixel offset from the balloons above it, and the detail layout's height is point.Y plus the label height plus its bottom margin. So I won't use PositionProportional or All. X at 0 gives the same result whether it is absolute or proportional. A test, or a check on a device, should confirm that both views match the parent's width and that the vertical positions do not change.